In the templates view, a saved object template (for example a WordArt object exported as a .met file) shows no thumbnail. It probably also can't be used as an object when clicked. Templates should be shown and used as the kind they were saved as. An object template should display its object on an empty frame, so users can see what they are picking.

Today the thumbnail loop builds a MovieObject at FrameWidth by FrameHeight and always calls ImportFrame on the file. The comment says sprite and effect templates show none, so an object template falls through as if it were a frame template. It probably throws, or yields nothing useful, and lands in the catch. The fix is to ask the movie for the file's template type first and branch on it. Frame templates keep the ImportFrame path. Object templates get a fresh FrameObject added to the movie, fetched with GetFrame, and the sprite from ImportSprite(file, 0) added to it. Effects templates leave fw.frame unset, as before. After the switch, UpdateImage still runs inside the try.

I'd rather branch on the saved type than try ImportFrame and fall back on failure. Relying on exceptions would hide real load errors. The click handler that applies a template probably needs the same type check so that the object is inserted into the current frame. That still needs a look. A test should export a WordArt sprite and load the directory. It should assert that the thumbnail frame's first sprite holds an ArtisticTextObject, and that clicking the template leaves frame 0 with two sprites.